Pooled puppets come back wrong when they are spawned again. A slowed or weightless effect keeps its altered time scale. Shadows stay hidden. Waits scheduled mid-update fire one update early. Reused objects should behave exactly like freshly spawned ones, so that effects and enemies act consistently.

Right now Pool() on Puppet only cancels its jobs and hands off to base.Pool(). Any time scale that was set on `time`, for example by the noGravity call that drops it to .025, survives into the next spawn, so the reused particles crawl. I'll make Pool() call time.FinishTimeScale() so a pooled puppet always starts at normal time. Resetting it at spawn instead would leave the pooled object in an odd state while it waits. Separately, Update() takes its snapshot of `waits` only after running the `updates` jobs. A wait queued by one of those jobs therefore gets decremented in the same frame it was created.

So I'll take the snapshot of `waits` before the update jobs run. That way a new wait starts counting on the next Update. The existing Contains check still skips jobs cancelled mid-loop. This shifts some timings by one step, so the hero tests probably need their run counts adjusted. Other pieces have to reset themselves too. The particle explosion should restore each particle's fY on pool. ShadowCaster should hide its renderer instead of deactivating its object, and re-enable the renderer in OnEnable. Tests should cover a respawned burst falling normally, the shadow showing again on reuse, and the exact step at which a pooled object goes inactive.